On a gamepad read through InputInterface (not XInput), the minigames cannot tell up from down or right from left. With such a pad, Up and Down share one axis name, and so do Left and Right. Pushing the stick up therefore registers as down, and pushing right registers as left. A combo that asks for Ups or Rights can't be won with the pad at all. Pad input should read the intended direction in every minigame that uses these bindings, while keyboard behaviour stays as it is.

Each minigame input reader checks the direction bindings in a fixed order. It checks MinigameUp, then MinigameDown and MinigameDown2, and the later check overwrites the value, so down wins a same-frame conflict. Horizontal works the same way, with MinigameLeft read after MinigameRight. When ChangeControls selects Joystick1, MinigameUp and MinigameDown hold the same axis name. Any GetButtonDown on that name succeeds for both bindings, so the down branch always overwrites with -1. Left against Right fails the same way. The cause is the shared name, not the ordering itself.

I want to keep the ordering and its documented tie-break for distinct bindings. The only vertical change is inside the MinigameDown branch: when its name equals MinigameUp, I read GetAxisRaw on that name and take Mathf.Sign of it instead of forcing -1. The MinigameLeft branch does the same when its name equals MinigameRight. Comparing binding names keeps keyboard and separately bound pads on the old path. I considered reworking the bindings or reordering the checks, but that would touch the input handler and change the tie-break for everyone. I'm leaving MinigameDown2 and MinigameLeft2 unconditional. Whether either can ever share a name with Up or Right still needs a look.

The same pattern is repeated in three places: this class, one with a minigameInput field, and another that returns value from separate vertical and horizontal methods. All three need the same fix, and the comments next to them should say that the axis sign decides when the names are shared. A test should switch to Joystick1 and assert that Up and Down share a name. It should then set a combo of UpArrow inputs, push the pad axis positive three times, and require the minigame to be completed and successful. It should repeat the check for RightArrow on the Right axis.